Several test classes that drive the main FRM_Home screen each carry their own copy of the code that finds or shows the form and stops its scan timers, and these copies can drift apart. Separately, the menu test that sends the PLC back to asking about a refused link lets scans overwrite tint.tbretentivos, leaving the shared database changed for later tests. The main-screen setup should live in one shared place, and the test should restore the retentives when it finishes.

Right now the MenuTests constructor takes the open FRM_Home from Application.OpenForms, or creates one, assigns it as the default instance, and shows it so its Load builds the run-time buttons. It then turns off Timer_PLC and Timer_Gerenciador and waits while PLC_Virtual.Executando is still true. ProgramEditorTests and MainScreenTests contain the same block line for line, and BatchTests gets the form through My.Forms without stopping anything. I'm moving that block into a single shared helper that returns the form, and each constructor will call it. BatchTests should use it as well, so every class sees the same instance with the same timers stopped. I'm going with a module function over a base class because xUnit test classes already differ in their fields and constructors.

In PLC_volta_a_perguntar_pela_comunicacao_recusada, every scan saves the retentives, so the rows in tint.tbretentivos end up different from how the test found them. Before the Try I'll copy the table into a temporary table on Bd's connection. In the Finally I'll delete the live rows and re-insert the copy, which is the pattern BatchTests already uses. The temporary table lives only on that connection, so the copy and the restore need to go through the same Bd.oConn. A check worth adding is that tbretentivos matches its earlier contents after this test runs.